The waveform and data-item code in the EDDL view control names the "data item that refers to another item" case differently from file to file: Id, ID, ITEM_ID or OP_REF. This makes it hard to read and easy to get wrong. One consistent name for that case across all callers is wanted.

In this touch view model, the loop over dataItems treats an entry as a reference to a variable when its type is DataItemType.Id. It then looks up the matching IVariable. The waveform setup uses the same test to choose between showing dataItem.data as a constant and building a variable view model through the class factory. Other files test the same case as ID, ITEM_ID or OP_REF. The enum is probably being consolidated so that one member, REFERENCE, covers "data holds an item id". Every comparison has to move to that name, or the build breaks.

The logic stays as it is. Each check only switches its member name, and the constant-versus-reference branches and the null checks on dataItem keep the same shape. I should still look at the other files for leftover old names. Those include the removed Welbetor.Dds.Utility using and the OPERATION_HANDLING to Handling rename. A test should confirm that a REFERENCE entry resolves to its variable and that any other type displays its data directly.